A fighter in battle copies its ability set, total health and recovery time from its data when it is spawned, then keeps those copies. If the entity data's abilities or attributes change mid-battle, for example from an upgrade or a buff, the fighter still uses the old values. The fighter should always reflect its data's current abilities and attributes. Only current health should start from the data.

At the moment `BattleEntityController.Spawn` sets `BattleEntityData` and then copies `data.AbilitySet`, `data.Attributes.Health` and `data.Attributes.RecoveryTime` into auto-properties with private setters. After that the controller and its data are separate. Any later change to the data's attributes or ability set is invisible to the fighter, and the doc comment even says so ("as they are now"). Copying again at chosen moments would still need every mutation site to remember to do it. It is simpler to make `AbilitySet`, `TotalHealth` and `RecoveryTime` read-only getters that read through `BattleEntityData` each time. `CurrentHealth` is different. It is the fighter's own running state, so it stays a stored value, set to full health at spawn. I'll update the summary to match.

One edge case: if `Health` drops below `CurrentHealth`, nothing clamps it, so code that shows health should probably be checked. The getters now throw if `BattleEntityData` is null, but `Spawn` sets it first. Nothing else in the class writes these properties, so the private setters can go. Separately, the ability-cast data type is dropping its unused `casterTeam` field. I'll check whether any callers set it. A test should change the data's `Attributes.Health` after spawn and assert that `TotalHealth` follows while `CurrentHealth` does not.